The client-control settings page still relies on `using` imports of the old Lib namespaces (Lib.UI, Lib.Config, Lib.Base) and on unqualified helpers for translation and UI-thread dispatch. Those pulled in lookups that no longer fit the project. The same is true of other setting pages. The page needs to build and behave as before against the app's own translation and static-tool helpers. That means the QR code, the IP and port display, the port validation messages and the port-update failure message all still appear and are still translated.

Right now this page leans on three `using` imports (Lib.UI, Lib.Config, Lib.Base) so that bare calls resolve. Those calls are `trans(gridroot)` in the constructor, `trans(...)` and `trans_fmt(...)` for the port-validation and failure message boxes, and `begin_do_ui(...)` when pushing the QR image and the IP/port text onto the UI thread. Several settings pages are moving to `PepeLang` for translation and `StaticTool` for helpers like `begin_do_ui` and `ValStr`. The Background page and the debug page are getting the same treatment, and on the debug page `DalmeroLang` calls become `PepeLang`. If this page keeps the old imports and bare names, it stays tied to the old library layout.

The most direct route is to drop the three Lib `using` lines and qualify every call: `PepeLang.trans`, `PepeLang.trans_fmt` and `StaticTool.begin_do_ui`. I could add new imports or a static import to keep the short names, but explicit qualification matches the sibling pages and makes it obvious where each call comes from. `UI_INST.ToBitmapImg_Static` stays unqualified, so I still need to check that `UI_INST` resolves once Lib.UI is gone. It probably lives in a namespace that is already imported, but I haven't confirmed that. The behaviour itself stays as it is. The port still goes through `int.TryParse`, with the same message for empty and non-numeric input. The same 1024–65535 bounds apply, with their own message. The catch around the port update still shows the formatted error.

A useful check is that the page builds, the constructor still translates `gridroot`, the QR image and IP/port fields still fill in asynchronously, and port input of empty, 1023 and 65536 each shows the right translated message while 1024 and 65535 are accepted.